The story code is tied to a Foundation namespace and to unused marketplace, native and analytics imports that the project no longer wants to depend on. StoryEvent and its helpers should build against the plain StoryBlockItem type with those external namespaces gone. Behaviour should stay the same.

StoryEvent's GetBlockItem and the abstract GetInternalBlockItem both name their return type as Foundation.StoryBlockItem. GetBlockItem copies Actor, ForcedLength and the other fields onto that result. Other files still import Foundation, MarketplaceInAppPurchase, IxterexNative and the GoogleAnalytics library. They probably do this only out of habit, and the aim is to drop those dependencies. Once StoryBlockItem resolves from the project's own namespace, the Foundation qualifier either breaks the build or points at the wrong type. So I drop the qualifier and keep the logic of GetBlockItem as it is.

Dropping the usings has some knock-on effects. In StoryHelper I qualify Action as System.Action so the name still resolves. sb.GetEvents() is now treated as a List<StoryEvent>, and the foreach still works. The PreparedStory class leaves StoryHelper, so it has to be defined somewhere else, and I still need to confirm where. Every StoryEvent subclass that overrides GetInternalBlockItem with the Foundation-qualified type must change too, or it will fail to compile. A test should check that GetBlockItem still copies Actor and ForcedLength onto the item that GetInternalBlockItem returns.